In the fade camera script, the alpha-setting code in Start and in both fade loops copies the alpha value into a throwaway local before writing it to the material colour. Remove this redundant step so the fade code is easier to read, without changing how the fade looks or behaves.

Right now Start declares a local alpha set to 0 only to assign it to c.a, and each fade loop copies alpha into a local a before doing c.a = a. Nothing else uses those locals. The behaviour is plain: read renderer.material.color, set its alpha, and write it back. Unity needs that round trip because Color is a struct. I'll assign 0 and alpha straight to c.a and leave that read-modify-write pattern alone, so each frame sets the same values as before.

I'm not pulling the pattern out into a helper yet. The goal is only to drop the dead copies, and a helper would touch more than that. The fade-in and fade-out loops keep their MoveTowards calls, rates and bounds exactly as they are. A test, or a quick check in play mode, should confirm the material starts fully transparent and fades to 1 and back to 0 at the same speed as before.